When a user cancels the download dialog before it finishes, results that arrive afterwards are still processed. A late download completion or add-record result can then act on a window the user has already dismissed. Once the user cancels, any later result should be ignored, so that cancelling has no further effect.

The cancel handler checks whether CancelButton's content is "取消", meaning the operation is still running. If so, it resets _downloadCount to -1 and then calls Close(). Nothing, however, stops the asynchronous callbacks. DownloadCompleted still branches on suc and errorDescription. The add-record command callback still inspects cmd.LoadResult and cmd.Disconnected and may set a message, change the waiting view, or close the window again. So a cancelled dialog can still react after it has gone away. Resetting _downloadCount alone does not record that the user walked away.

I'll add a private _cancelled flag, set it only in the still-running branch of the cancel handler, and return early at the top of both callbacks. Closing after completion leaves the flag unset, so the count is kept as the existing comment intends. I'm keeping the flag separate rather than overloading _downloadCount == -1, because -1 is also the initial value before any result arrives. A test should cancel mid-operation, then fire both callbacks with success and with failure, and confirm that no state changes. It should also confirm that closing after completion still keeps the count.